The firewall helper creates its COM objects from raw class GUIDs that are hard to read and check. It should create the firewall manager, authorized application and open port objects by their registered names instead. Opening, checking and closing the SQL ports must keep working exactly as they do now.

Today getInstance maps "INetFwMgr", "INetAuthApp" and "INetOpenPort" to hard-coded GUIDs. It resolves each one with Type.GetTypeFromCLSID and instantiates it with Activator.CreateInstance. An unknown name falls through to Nothing. Nobody can tell from the GUIDs alone which object is which. I'll switch each case to CreateObject with its ProgID: HNetCfg.FwMgr, HNetCfg.FwAuthorizedApplication and HNetCfg.FWOpenPort. I'll also update the summary to say ProgIDs. I could keep the Activator path via Type.GetTypeFromProgID, but CreateObject does the same in one line each and is the natural VB idiom. The fall-through to Nothing stays as it is. The casing of FWOpenPort doesn't matter, because ProgID lookup is case-insensitive. If a ProgID weren't registered, CreateObject would throw. The callers' handling of that still needs a look.

A test should drive the public API end to end. After Closesqlport, IssqlportOpen is false. After OpensqlPort and OpensqlPorttcp it is true, and TCP port 41433 is open. After closing again, IssqlportOpen is false while 41433 stays open. With only the TCP port opened, IssqlportOpen must still be false.